The potencia tests affect one another. When a test spawns an NPC that joins the player's party, then deletes it at cleanup, the player's companion list can still refer to the deleted NPC. Later tests then start from a dirty state. POT04, POT05 and POT06_07 also run wherever the player was left. Something else nearby can take the hover target, and then interactions and recruitment checks fail. Each test should start from a clean, predictable position.

Today the Quitar helper is static. It walks every ZNetView, destroys those whose prefab name matches, and does nothing more. Object.Destroy in Unity takes effect at the end of the frame. Also, nothing tells the party system that a member has vanished. So an Orsted or Kalman that joined in one test probably stays listed as a companion in PRIRONOR.Core.Npc.Companeros for the next test. I want Quitar to advance a frame through the world harness with "/frames 1" so the destroys land. After that it should call Companeros.LiberarAusentes(P) to drop companions that no longer exist. The "/frames 1" call needs the instance field _mundo, so Quitar stops being static. I'd rather reuse the existing LiberarAusentes than reach into the companion list from the test. Before relying on it, I still need to check that it handles a destroyed Unity object, which compares as null.

The other problem is position. POT04 and POT05 spawn an NPC with "/spawn" and pick the closest one. POT06_07 places a monument and then sends "/interact", which acts on whatever the player is hovering. If an earlier test left the player beside some other object, that object can take the hover. A small AlInicio helper that runs "/goto 0 0" at the start of those three tests puts the player at the world origin, where nothing else should stand in front of them.

What the tests should pin down: after Quitar, a removed NPC is no longer in the player's party. Each of the three tests should pass whatever order the tests run in.